When the client reads from the service connection, it builds whatever object type appears in the stream. If one message cannot be read, or its handler throws, the connection stops reading and the messages after it are lost. The connection should build only the message type the service actually sends, refuse anything else without creating it, skip any message that fails, and go on to read the next one. Separately, when connecting by host name fails, the socket is left open and should be closed.

Today the constructor sets up a plain BinaryFormatter. When a full frame has arrived (m_State is 2 and the buffer holds m_DataLength bytes) and someone listens on DataReceivedEvent, the code calls ReadObject and then OnDataReceived with no guard. Any type named in the stream gets built. An exception from reading or from the handler escapes the receive path, so the reset of the buffer position and state never runs. The ConnectTo(hostName, port) overload also leaves the new Socket open if Connect throws.

I'll give the formatter a SerializationBinder whose BindToType looks up typeName in the assembly that holds GALVILIX.DataMessage. It accepts only DataMessage and its nested MessageTypes enum. Anything else, including a name that resolves to null, throws a SerializationException before the object is built. I ignore the assembly name and resolve against the known assembly. Every message is length-framed, so a bad one does not misalign the stream. That means I can skip it rather than drop the connection. I'll wrap ReadObject and OnDataReceived in a try/catch that discards the failure. Afterwards the position still moves to m_DataLength and the state resets, so the next message is read from its start. This also swallows exceptions thrown by handlers, which is what I want, because one bad message should not stop the rest. In ConnectTo I'll close the socket on failure and rethrow. The listener side probably needs the same care around its own ConnectTo call.

A test should connect the form to a fake service and send a frame holding some other serializable type, then a LoggingWindow DataMessage. It should check that the second message reaches the logging box and that the foreign type's constructor or deserialization never ran.